When the search plan manager view is unloaded and later loaded again, for example when switching tabs or re-docking, it no longer reacts to search plan name update requests. It should resume handling those requests every time it is shown again, without needing the PubSub to be re-injected.

Right now OnSearchPlanManagerViewUnloaded calls UnsubscribeAll on fPubSub and then sets fPubSub to null. The comment says a later PubSub injection will subscribe again, but WPF raises Unloaded and Loaded repeatedly on the same instance whenever it leaves and re-enters the visual tree. Nothing injects the PubSub again in that case, so once the view has been unloaded it stays deaf to SearchPlanNameUpdateRequestedEvent. Re-subscribing in the injection setter does not help, because that setter is not called again.

I keep the reference and add a Loaded handler, wired in the constructor, that re-subscribes _SearchPlanNameUpdateRequested. A flag, fIsUnsubscribed, is set in the unload path and cleared in the Loaded handler. That way the first Loaded after injection does not subscribe a second time, since the injection path presumably has already subscribed. I should check that nothing else still relies on fPubSub becoming null after unload. A test should unload and reload the view, publish the event, and assert the handler runs exactly once, including across several cycles.